Login accepts a department or user if the typed password equals either the stored value itself or its cipher. Whatever string sits in the Contraseña column therefore works as a password. Only the real password should let someone in, never the stored text.

Both lookups in the login method compare Contraseña against contraseña (the raw input) or cifrada (its cipher). One lookup is for Departamentos, the other for Usuarios with IdDepartamentoNavigation. The raw branch matches any row still holding plain text, and it also lets the stored cipher string be typed back in as the password. The fix is to match on cifrada alone in both queries. That only works if every write path stores the cipher. So the controllers that create departments and users, and that change their passwords, must store Cifrado.CifradoTexto(valor + "SGIV#3") instead of the bare clave or password. The block just before the lookups calls Context.SaveChanges(), and it probably already converts older rows.

A test should check three things after a password change. The new password still logs in. The old one no longer does. The value read from the database differs from the new password and is refused at login. It should look up Usuarios first and fall back to Departamentos.